A wtm_local call that carries its own Env gets no kernel config of its own. The only way to write the config takes a bare working directory, so the call's sandbox paths are lost. The sandbox should honour the paths the call asks for.

Today WriteConfig(LocalPaths, string cwd) builds the KernelConfigInput itself. It creates a fresh Expanded, adds cwd to SandboxWrite, and sets that as input.Env. Deny, ExtraDeny, model, effort, summary and port come from the paths and static settings. A caller that already holds an Expanded from a call's Env has no way to pass it in, so its write (and any other) sandbox paths get replaced by a single cwd.

I'll add an overload that takes an Expanded and move the body into it. The cwd version stays as a thin wrapper that builds the one-entry Expanded and delegates, so existing callers write the same config. The runner then calls the new overload only when call.Env is non-null and the profile is ProfileLocal. Otherwise the caller's own config still applies. A test should check that every SandboxWrite entry of a passed Env reaches the written config. It should also check that the cwd path still yields exactly cwd.